When the research panel opens with no centre type chosen, it starts a fresh query around the stored centre, but results cached from an earlier search stay in place. The old entries then mix with the new ones. Each such open should start from a clean result set.

Today, when mPosType is ResearchPanel.PosType.None, the code calls MapQuery.Step with centerX, centerY, mResType, mLevel, a value of 20 and QueryCallback. On the first open the centre is 0,0. Nothing in that branch clears what earlier searches left behind. Just after it, the code asks again for the names of every cached result. So stale results from a previous search probably stay visible and get their names refreshed along with the new ones.

I want to call InitSearchCondition in that branch so the kept results are dropped. I am placing the call right after the Step call rather than before it. That only works if InitSearchCondition does not reset centerX, centerY, mResType or mLevel, and if QueryCallback runs asynchronously rather than filling results during Step. I still need to check both in InitSearchCondition and MapQuery, because if either assumption is wrong the call belongs before the query. A test should open the panel with PosType.None after an earlier search. It should assert that only the new query's results appear, and that the name refresh no longer covers the old entries.